When a check payment is recorded against an invoice, the amount is passed to the stored procedure as a whole number. Fractional amounts, the cents, are lost or rejected, so recorded payments don't match the invoice. Payment amounts should keep their full decimal value.

The block builds an array of 101 SqlParameters through obj_db.dbParameter. It passes @AMOUNT with the type name "Int32", while @CHECK_ID and @INVOICE_ID are also "Int32". An amount is money, not an identifier. Typing it as Int32 probably makes the helper convert it to an integer or declare an integer parameter. Either way the cents are truncated or the conversion fails when amount holds something like "125.50". That is the cause of the mismatch against the invoice.

The fix is to give @AMOUNT a fractional type. The helper takes the type as a string, so I'll use "Double" and leave the amount variable and the other parameters as they are. Decimal would be the better fit for currency. That depends on whether dbParameter accepts "Decimal", which still needs a look, so I'm going with "Double". I also need to check how the stored procedure declares @AMOUNT. If it is an int column, the fraction would still be dropped on the server side. A test should record a payment like 125.50 and confirm that exact value is stored, and confirm whole amounts still work.